The menu dump utilities in ChefCommPlus.Utilities copy collections into throwaway local variables right before looping over them. This happens for the menu's item groups, each group's recipe array, and each recipe's event array, in both the flat dump and the recursive printer. Each local is used exactly once, so it only adds noise and makes these long writer methods harder to scan. I'd like this tidied up so each loop reads straight from its source. The output written to the stream must stay exactly the same.

Right now the dump code follows the same pattern in several places. It assigns myMenu.Items to an IList<ItemMemento> named items, im.ItemArray to an ItemMemento[] named itemArray, and im2.Recipe.EventArray or recipe.EventArray to an EventMemento[] named events. Then it foreach-es over that local and never touches it again. The pattern shows up in the flat dump, in the second dump that hands groups to PrintItemMemento, and in the recipe-printing helper. The locals carry no meaning beyond their source expression, so the cleanup is to drop them and put the property access directly in the foreach.

One thing to think about is whether this can change behaviour. In C#, the foreach expression is evaluated once, before iteration starts. That matches the current code, where the property is read once into the local. The property getters are still read exactly once per loop, and the read only moves past its counter (idx, idx2, i), which is just set to 1. So ordering and the number of getter calls stay the same. The indexing counters, the format strings and the calls to PrintItemMemento also stay as they are. A null collection would still throw at the foreach, just as it does today.

I'm not pulling these loops into shared helpers, even though the group and event printing is visibly duplicated between the flat dump and the recursive path. That would be a larger restructuring, and the output would have to be re-verified. Nothing else needs to change, since the locals are scoped to their blocks. A test should dump a menu with several groups, nested recipes and multiple events to a StringWriter before and after the change, and assert that the text is byte-identical.